The reuse-block collector builds block paths and designators for several kinds of block: informal blocks, schematic blocks, repeated sheet symbols and dissolved blocks. Its local variables carry meaningless names like str1, str2, str3, num, list and readOnlyList. Which string is the path and which is the designator is only clear from argument order at the adapter constructors, which makes the path-versus-designator logic hard to review and easy to get wrong when editing. I'd like the locals to have descriptive names, with no change in behaviour, so the code reads on its own.

The collector walks the reuse blocks on a sheet and builds one adapter per block. For informal blocks it builds a path by joining documentUniqueIdsPath, a backslash and the block id, then passes it to ReuseBlockInformalAdapter. For schematic blocks it builds the same kind of path. It also builds a designator, adding "_" and the physical room name when DM_PhysicalDocumentCount() is greater than one. For repeated sheet symbols it puts the repeat value in front of the symbol id and takes the designator from the repeat name list at nameIndex. Dissolved blocks follow the schematic-block pattern. The formal branches also collect parameter infos and pass everything to ReuseBlockFormalAdapter.

The trouble is naming. str1 and str2 mean different things in different branches. In the informal branch str2 is the path. In the schematic and dissolved branches str1 is the path and str2 is the designator. In the sheet-symbol branch str1 is the repeat value, str2 the path and str3 the designator. A reader has to count constructor arguments to tell them apart, and swapping path and designator would still compile, since both are strings. That is the real risk I want to remove.

I'll rename purely within each block scope. The path becomes blockPath, the designator becomes designator and the parameter list becomes parameterInfos. In the repeat branch, num becomes nameIndex, matching tuple.nameIndex, list becomes repeatNames and the prefix becomes repeatValue. Using the same names in every branch is fine, because each one lives in its own if or foreach body. The existing locals already reuse str1 and str2 across branches without conflict, so reuse itself is allowed here. I still need to check that no enclosing scope already declares blockPath, designator, repeatValue, repeatNames, nameIndex or parameterInfos. C# rejects a local that shadows an outer local or parameter, and the method signature and the start of the method are outside what I'm editing.

I considered pulling the duplicated path and designator expressions into helper methods. The schematic and dissolved branches compute them the same way. But that changes structure, and the task is to clarify without changing behaviour, so I'll keep the expressions inline and leave any extraction for later. I also won't touch the casts, the Layer3Id.Create() calls, or the null passed for a dissolved block's schematic data.

The main thing to check is that every use site switches to the new name and that the argument order into each constructor stays the same. For the schematic and dissolved branches that is blockPath then designator, and for the repeat branch it is also blockPath then designator. The repeat-branch conditions must still read multipleNames.IsRepeat. The repeat value still comes from GetValue(nameIndex) and the designator from repeatNames[nameIndex]. The comments describe the logic rather than the variable names, so they can stay as written.

No new test should be needed, since behaviour doesn't change. Existing coverage, if there is any, should still pass. If tests exist for this collector, they should pin down the path format with a backslash separator and a repeat prefix. They should also pin down the "_room" designator suffix when a sheet has more than one physical copy, and the repeat designator taken from the name list. Together these would catch an accidental swap of path and designator.